Across the Primeval code there are casts that do nothing, such as casting a value to the type it already has or to one it converts to anyway. One of these sits in the spark particle spawn that fires while the player is taking damage. These casts clutter the code and make reviewers wonder whether they are hiding a real conversion. They should go, and behavior must stay exactly the same.

While the player is taking damage, the code computes n by calling Vector2.Normalize on the offset between owner.position and Game1.player.position. On average once in three frames, Game1.random.Next(3) returns zero and a SPARK particle spawns. Its velocity starts with n cast to Vector2, which is already n's declared type, so the cast does nothing. Removing it changes neither the produced value nor which overload gets chosen. The multiplication by (float)Game1.random.NextDouble() still needs its float cast, because NextDouble returns a double. The same holds for the two jitter components.

This belongs to a wider pass. The related edits drop float casts on Math.Min over float distances, int casts on the values dictionary entries, and extra parentheses, so those entries are probably int already and that should be checked. I'll keep the edit limited to deleting the cast so the arithmetic stays the same. No test should be affected, since the particle direction, speed and lifetime of 550 ms stay identical. A build without new warnings is the check that matters.